The character pool panel still refers to old colour materials, old activation result codes, an old HUD button mode, an old sort-order limit and an old faction ID. The rest of the game now uses one shared set of names for these, and other panels and services are being moved to it. The pool panel needs to follow, so it builds against the shared definitions and behaves like its neighbours. Activating, replacing and calling allies, cycling sort orders, the failure messages and the HUD button state after a call must all keep working as before.

Right now the panel draws its header appendix, page info and silver fonts with `AssetSpaceFontColorMaterial.WHITE_BLACK_OUTLINE`, and its long-tap hint with `MAGENTA_BLACK_OUTLINE`. Activation results are compared against `Char.ACTIVATE_ERROR_NONE` and `Char.ACTIVATE_ERROR_ALREADY_TURN_TAKEN`. Sort cycling wraps at `Char.MAX_SORTBY`. The activation-limit message counts allies through `FactionRegistry.FACTION_ID_ALLIED`. After a skirmish/arena call, and in `MoveOutAndWalk`, the HUD is set to `GUIHudPanel.ONLY_TURN_END`. These are the same kinds of names that neighbouring code is dropping in favour of `GameConfiguration` colours, `Faction.ALLY` and `GameService` modes. The pool panel is probably left referring to definitions that are on their way out.

The fix is to point each reference at the shared home. Colours go to `GameConfiguration.COLOR_WHITE` and `COLOR_PURPLE`. Activation codes go to `CharPool.ACT_OK` and `CharPool.ACT_FINISHED_TURN`, which sit next to `CanBeActivated` and `Activate` on the ally pool. The sort limit goes to `CharPool.NUMBER_OF_SORT_ALGORITHMS`, the faction to `Faction.ALLY`, and the button mode to `GameService.MODE_CANCEL`. I could add aliases on `Char` to keep the old names alive, but that keeps two sources of truth, and the sibling files already call the new names directly. So I rewrite the call sites. The comment on `ChangeToNextSortOrder` that names the limit needs the same update so it doesn't mislead.

Some things need care. `ACT_FINISHED_TURN` is used as a `case` label in `DisplayActivationFailure`, so it must be a compile-time constant. I also need to check that it doesn't equal `ACT_OK` or the literal `1` used for the activation limit; a clash would give duplicate cases. The magic `1` stays as it is, both in the replacement exemption and in the switch. Its meaning must still match what `CanBeActivated` and `Activate` return under the new constants, and that is worth a look in the pool class. The empty-pool early return in `ActivateCharacter` still reports success. That matters because the caller only calls `ReturnResult` on success.

The colour swap is not purely cosmetic. The old materials named a black outline, and `COLOR_WHITE`/`COLOR_PURPLE` say nothing about one. I need to check how `SetColorMaterial` resolves these values, so the text stays readable over the panel background. Likewise `MODE_CANCEL` replaces a mode called "only turn end". I should confirm in `panelHud.SetButtonMode` that the HUD is in the intended state while the called ally walks out, and after `ReturnResult`. The GameService code's own comments about the HUD button during AI turns suggest those modes are managed there now.

Beyond this panel, the ally portrait entry tests `callType` against `PanelCharPool.CALL_TYPE_REPLACE`, so that constant must stay public and keep its meaning. Other code that reads `GameOptions.currentSortAlgorithm` should agree on the new upper bound. Any remaining users of the old `Char` activation names elsewhere need the same treatment, or the old definitions can't be retired.

A test should pin down several behaviours. Activating a valid character returns the success code, marks `SetActionInvokedFromPool`, and returns the result. A character that has finished its turn produces the "has finished the turn already" message. Code `1` is shown as the activation-limit message with the ally count, but is accepted in replace mode for setting `allyCallName`. Sort order goes from the maximum back to 1 and otherwise increments. An empty pool is treated as a successful activation.